The message-box windows use throwaway local names that hide what each value is. In the OK/Cancel dialog's open routine there are names like numLabel (which holds the body and title labels, not a number), temString, temString2, temString3, and a bare t for the shade transform. The sibling OK-only dialog and a few other UI scripts have the same problem. I want these locals renamed so a reader can tell what each one holds. Behaviour must stay exactly the same, including the current fallbacks and the quirks the comments already describe.

OnOpen in OkCancelMsgBoxWnd finds the "Label" child and stores its UILabel in numLabel. It looks up textId in "TipsLocal" and stores the result in temString. If the result equals "no string", the label shows the raw id; otherwise it shows the looked-up text. The same numLabel variable is then reassigned to "LabelTitle". That label gets either titleText or the text for key "87". Next come temString2 for the OK button and temString3 for the Cancel button, each falling back to its raw id when the lookup comes back null or empty. Last, when m_bModal is set, t holds the "Shade" transform. The method activates it and adds a UIStretch bound to the UI camera.

Nothing is broken here. The cost is readability. numLabel suggests a numeric field, and temString2 and temString3 say nothing about which button they serve. I'll rename them to label, messageText, okText, cancelText and shade. I'm keeping the single label variable reused for the title instead of splitting it into two. That keeps the control flow identical and the edit small. Splitting it would be reasonable, but it is a structural choice and not a rename. The same pattern exists verbatim in OkMsgBoxWnd, so I'll rename it there in the same way to keep the two dialogs aligned. The other scripts with temp, str, tmp and num1 names get matching treatment: OperationTipsWnd, NameCardControl and RepeatedlyRechargeComponent. In RepeatedlyRechargeComponent I'll also drop the redundant (UILabel) casts on GetComponent<UILabel>().

This is purely a rename, so I have to be careful not to "fix" anything along the way. The body text compares against the literal "no string", while the button text checks string.IsNullOrEmpty. Those are two different fallback rules, and both stay as they are. The existing comments note two problems, and this change leaves both alone. First, the Cancel label is set even when BtnCancel was not found. Second, each modal open adds another UIStretch to the shade. Both deserve separate attention, but folding them in would mix a behavioural change into a refactor. The same goes for the OK label, which also dereferences tOkBtn outside its null check. The comment "全屏Shade" stays.

There is little else to touch because these are method locals. Nothing outside the method can refer to them, and no field or public name changes. I should still confirm that no new name collides with a field of the class, for example a member called label or shade. A collision would compile, but the local would silently shadow the field.

For tests, the point is that behaviour is unchanged. Opening the dialog with an unknown textId should show the id as the body text. An empty titleText should produce the key-"87" title. Empty localization results for okTextId and cancelTextId should show those ids on the buttons. A modal open should activate the Shade. Running the same checks before and after the rename should give identical results.